If cloning virtual machines fails with an exception on the background worker, the progress dialog is never closed and the wizard appears to hang, with no explanation for the user. A failed clone should show the error, log it, and close the progress window.

Right now the work item queued on the ThreadPool calls cloneVirtualMachines(progress) and, only if that returns normally, uses this.Invoke to dispose the progress dialog. ShowDialog blocks until that dispose happens. So any exception thrown during cloning skips the dispose. The modal dialog then stays up forever, and the exception probably kills the worker thread with nothing useful shown. The fix is to wrap the call in try/catch/finally. The catch logs through log.Error and shows a MessageBox with Properties.Resources.Error as the caption. The finally always disposes the progress window through Invoke, so the form is still touched only on its own thread.

The MessageBox is raised from the pool thread rather than marshalled to the UI thread. That works as a standalone box, but it is not owned by the form, and it is probably worth revisiting later. Putting the dispose in finally, rather than only in the catch, keeps the success path the same. A test should force cloneVirtualMachines to throw and check two things: that ShowDialog returns, and that the error is logged.